The MIDI port events are hard to use from a controller. When a port connects, the handler gets a plain EventArgs and can't tell which port it was. A connection error carries only the exception and not the port name. The disconnect event's argument type is named as if it were an error. The MIDI classes also sit in a bare Midi namespace. Connect, connection-error and disconnect events on MidiOut should each name the port. Their argument types should match their meaning, and the classes should live under the Actionners area.

Today MidiOut.Connect catches any failure from MidiPort and raises ConnectionError with a MidiConnectionErrorEventArgs wrapping only the exception. It then calls SetName(name) and raises Connected with an empty EventArgs whether or not the connect worked. Close captures Name before closing and raises Disconnected with MidiDisconnectedErrorEventArgs. A handler such as the new Controller base, or a test that watches several ports, can't tell from the connect or error args which port they concern. I'll move the namespace to Actionners.Midi. Connected will carry MidiConnectedEventArgs(name), ConnectionError will carry MidiErrorEventArgs(name, exception), and Disconnected will use MidiDisconnectedEventArgs. The same general error args type can then also back MidiIn's new MidiError event.

MidiIn gets the identical treatment so the two ports stay symmetric. I'm setting the name through Me.Name = name instead of SetName. That probably depends on ItemBase exposing a settable Name, and I still need to check that. I'm keeping the current behaviour where Connected still fires after a failed connect, since IsConnected reports the real state. Every handler and every Imports Midi elsewhere must be updated to the new types and namespace. The old args classes probably need to be replaced or removed. A test should connect an out port, close it, and assert that Disconnected reports the port name and that IsConnected flips.